When a round ends and the player characters are destroyed, their fire handlers stay subscribed to the shared input events. Pressing fire in a later round then reaches dead characters and probably throws errors. Destroyed characters should stop reacting to input entirely.

Right now the initialisation code, where PlayerIndex and the starting energy get set, subscribes two anonymous delegates to InputManager.Instance.Fire1 and Fire2. Each delegate calls Attack with _mainAttack or _secondaryAttack. Nothing ever unsubscribes them, and the input manager is a long-lived singleton. So after GameManager destroys the characters at the end of a round, the events still hold closures over destroyed objects. The next Fire press probably runs Attack on a dead Character. Because the delegates are anonymous, I have no reference to pass to RemoveListener. I could call RemoveAllListeners, but that would also strip other subscribers and the other characters' handlers.

So I will keep each delegate in a UnityAction<int> field when I subscribe it. In OnDestroy I will remove exactly those two. Related to this, GameManager should clear PlayerCharacters after destroying them, so the list does not keep stale references. A test should destroy a character, fire both inputs, and check that no Attack runs and nothing throws. It should also check that a new character's handlers still work.